The string this parameter collection builds with one `SET @name = value;` statement per parameter is not valid T-SQL. Each value is written as its bare `ToString()` text, so strings and dates come out unquoted. A null value throws. The output is meant to be pasted back into a query window to reproduce a call, so it should run as written for nulls, strings, booleans, dates and numbers, whatever the current culture.

Right now the method loops over the collection and formats `this[i].Value.ToString()` straight into `SET {0} = {1};`. A string like O'Brien gives `SET @p = O'Brien;`. A DateTime gives whatever the current culture prints. A bool gives True or False. A null Value throws a NullReferenceException. DBNull turns into an empty string, which leaves `SET @p = ;`. The fix is to turn each value into a proper literal, and I keep that in a small private static helper so the loop stays readable.

Rules for the helper:
- null and DBNull become NULL.
- bool becomes 1 or 0.
- DateTime and DateTimeOffset become quoted ISO-style strings built with the invariant culture.
- string, char, Guid and anything not IFormattable become N'...' with embedded single quotes doubled.
- Remaining IFormattable values, mostly numbers, are formatted with the invariant culture, so a decimal never gets a comma separator.

The separate `GetQueryString_Set_Value(SqlParameter)` helper elsewhere also needs to pass `parameter.Value` rather than `SqlValue`. Tests should cover these cases:
- a null value and a DBNull value
- a string containing an apostrophe
- a bool
- a DateTime under a non-invariant culture
- a decimal under a comma-decimal culture